The offline sync handlers for tags, projects, tasks and time entries each name the pending save states differently: tags use Add/Edit, projects New/Edit, tasks Create/Update, entries Insert/Update/Delete. They cannot all match the single save-operation type they share. I want every handler to use one agreed set of names, so offline creates, edits and deletes are recorded and synced the same way everywhere.

In the tags handler, the sync loop treats SaveOperation.Add and SaveOperation.Edit as "look up by name, then create or update". It then resets each unsaved tag to SaveOperation.None and marks saved entries that use the tag as Edit. An offline rename also sets Edit. The other handlers refer to the same states as New, Create, Insert or Update, and as Delete. A shared type probably cannot define all of these under those spellings, so the references drift from whatever the type actually declares. I want one vocabulary: INSERT, UPDATE, DELETE and NONE, used the same way in the tag, project, task and time-entry handlers. I'm choosing to rename the references rather than add alias members. Aliases would keep the confusion alive, and comparisons against two names for one value are easy to get wrong. The definition of the type still needs a look to confirm it declares exactly these members. The time-entry handler's EntryAction reference is moving to MANUAL_ADD as well.

Only names change here. Control flow stays as it is, including the existing reset of the id for unsaved tags whose operation the switch doesn't handle, which the comment already describes. Some comments, such as "New or Edit" in the project handler, still use the old wording and should probably be brought in line. Tests should check three things. A tag created offline as INSERT is matched by name or created and ends at NONE. An offline rename sets UPDATE. Saved entries carrying the old tag id move to UPDATE, while unsaved ones keep their operation.